On the Saga mission-completed popup, clicking close again while the hide animation is still playing closes the popup a second time. Extra close requests made during the hide should be ignored, so the popup closes exactly once with the first result.

Right now `DoClose` is `async void`. It awaits `_popup.PostStateMachineEventAsync("hide")` and then calls `base.DoClose(result)`. Nothing stops a second call, so a click that lands while "hide" is still running starts another hide and then a second base close. The doc comment already admits this. Changing the signature to return a Task isn't an option because it overrides the base method, and callers couldn't await it anyway. So I'll add a private `_isClosing` field that is checked and set at the start, before the first await. Since this runs on the UI thread, that is enough to block re-entry during the hide.

I reset the flag in a `finally`. That way, if the hide throws, the popup can still be closed later. Once base close has run, a reset flag probably doesn't matter, though it's worth checking whether the popup instance gets reused. I'll update the summary to match. A test should call `DoClose` twice before "hide" completes and assert that base close runs once, with the first result.